The MDI child forms for printing and statistics are still called Printing and IdPhotos.Statistics, which does not match the naming used by the other child windows such as PhotoChildForm. That makes the main form's window-switching and close-all logic harder to read. I want those two forms renamed to PrintChildForm and StatisticsChildForm, with every place in the main form that checks for or casts to them updated to match, and no change in behaviour.

The main form decides what to do with an active MDI child by checking its type. A PhotoChildForm gets the crop-bar setup. A Printing form has its print button's container moved into contextParentPanel, printer calibration triggered and RefreshContetnt called. An IdPhotos.Statistics form gets the stats panel and doInitialSelection. CloseAllMidiChildsMessageBox also walks MdiChildren, asks each BaseClosingForm in turn whether to close until the first Cancel stops the loop, and keeps a reference to the printing window. The only thing that needs to change is the class names: every type check, cast and local variable type has to use PrintChildForm and StatisticsChildForm so they follow the PhotoChildForm pattern. Because these are compile-time types, any spot I miss will fail the build, so a full project build is the main check.

I'm keeping the branch order, the calls made and the cancel-stops-loop behaviour exactly as they are, and I'm not adding a shared interface for RefreshContetnt. Its misspelling stays too, because fixing it would spread into the other child forms. The class declarations, their designer files and any other references to Printing or IdPhotos.Statistics in other files also need renaming, and I should check that the IdPhotos namespace qualifier is no longer needed. A test should confirm that activating each child still runs its branch and that the close-all flow still finds the printing window.